The screen-resize code in resizeEverything and CameraFollow clutters itself with one-use temporaries: fov, fontSize/nFontSize, time, offset, temp and text1. They add noise but carry no meaning. Tidy these spots so each value is assigned directly, and keep the camera field of view, font scaling and hour lookup behaving exactly as now.

In resizeEverything the code computes origAspect/aspect times camera.fieldOfView into fov and then assigns it back. For each Text it rounds fontSize scaled by width/origWidth into a float, casts it to int in a second variable, and then assigns it. In Start it stores DateTime.Now.TimeOfDay in a TimeSpan only to read Hours into a float. CameraFollow repeats the same pattern with offset, temp and text1. None of these intermediates is read again, so I fold each into a single assignment. I considered pulling the font scaling into a shared helper, since both classes do the same thing. But that changes structure beyond a tidy-up, so I'm leaving it inline.

The expressions and evaluation order stay the same. The fieldOfView on the right is still read before the write, and Mathf.Round followed by the int cast is kept, so results are identical. I need to check that `time` in Start isn't used later before dropping it. A check worth pinning: on a 400-wide screen a size-14 text becomes 28, and a 0.5625 design with a 0.75 aspect turns a 60° view into 45°.